The boss, stalactite and weapon-hit code stores and tests entity status flags using entity type constants. "Falling" is ENTITY_TYPE_BOMB, "dying" is ENTITY_TYPE_FATTY, a boss's attack phases are ENTITY_TYPE_MAP_EXIT, TRIGGER and OBJECT, and a thrown weapon is PHANTOM_ARMOUR. Lines that test an entity's type and lines that test its status therefore look alike, and a reader cannot tell which is meant. Status checks should use names that describe the state. Game behaviour, including every timing, bit test and equality comparison, must stay exactly as it is.

Right now each status in this file is written as a type constant. A stalactite that starts to drop gets set_status(ENTITY_TYPE_BOMB). When it lands it gets set_status(ENTITY_TYPE_FATTY) and is removed once status_counter passes 30. The bosses step through their phases with ENTITY_TYPE_MAP_EXIT, ENTITY_TYPE_TRIGGER and ENTITY_TYPE_OBJECT, and every boss tests ENTITY_TYPE_FATTY to start its death sequence. All of this works only because those type constants happen to be single-bit values that fit the status bitfield. The code does mean something by them: FATTY is plainly "dying" and BOMB on a stalactite is "free-fall". Comments such as "enters ENTITY_TYPE_MAP_EXIT with status_counter already at 65" show how confusing this gets. The same function also checks real types, for example ENTITY_TYPE_STALACTITE with subtype 1, right next to these status checks.

I plan to give the statuses their own named constants on Entity. JUMPING replaces BOMB as the falling state, DYING replaces FATTY, and SPECIAL_1/2/3 replace MAP_EXIT/TRIGGER/OBJECT, which mean different things for each boss (jump/fall/land, kick/stomp/punch, bomb drop/maw). THROWN and PARRYING replace PHANTOM_ARMOUR and GHOST where the collision code uses them as statuses. I'm using generic SPECIAL_n names and not per-boss names because the same bit carries a different meaning in each boss routine. One shared set of generic slots is more honest than naming each slot after one boss's attack. This only holds if every new constant has exactly the same value as the type constant it replaces. I'll check that against the Entity definition before touching any call site.

The edge cases are the places where a status is compared by equality and not by mask. One is boss_2.status == ENTITY_TYPE_MAP_EXIT, together with the guard that refuses a kick while the partner's status_counter is at or before id_throwable. Another is the collision code's h.status == PHANTOM_ARMOUR. These become equality checks against SPECIAL_1 and THROWN, and they stay correct only if the values match. Some checks must not change because they really are about types: e.type == ENTITY_TYPE_TRIGGER for levers, e.type != ENTITY_TYPE_GHOST, and enemy.type == ENTITY_TYPE_STALACTITE. Those are type comparisons, and I have to be careful not to replace them mechanically.

Some things I am leaving alone on purpose. The raw literals 16 and 64 are still used as idle and hover statuses (status & 16, set_status(64)). Several timing values are spelled with unrelated identifiers, such as id_throwable, id_zombie_teleport_sound, id_map_tile and id_enemy_skeleton. Why those names are used as numbers is unclear, and renaming them belongs in a separate cleanup. Mixing that in here would make this rename harder to verify.

This is not confined to one file. There is a second copy of the boss routines, with its jump/fall/land loop, zombie spawn, and twin-boss kick selection. There are also two weapon-hit collision paths that use PHANTOM_ARMOUR, GHOST and FATTY as statuses. All of them need the same substitution, and other callers probably exist too. I'll search the whole project for set_status and for status compared against ENTITY_TYPE_ names. I'll update the comments that name the old constants, like the scythe-release note and the zombie comment, so they describe states.

Since nothing should change at runtime, a test should pin the numeric equality of each new status constant to its old counterpart. It should also cover a couple of behaviours: a stalactite falls, lands and is removed after more than 30 updates, a boss at zero hp enters the dying branch, and a thrown entity still damages a ghost while a sword does not.